The launcher's language switching has no test coverage. A regression could go unnoticed: Spanish labels not showing, links no longer carrying the language, or loose input like " ES " or "es-ES" behaving unexpectedly. I want a test that pins the current behaviour.

LauncherI18n already exposes SetLanguage, T (English and Spanish variants) and AppendLangParam. Nothing in LauncherJobTests checks how they fit together. I want one fact that pins three things. First, SetLanguage with padded upper-case " ES " ends up as Spanish, so T returns "Salir" for "Sign out". Second, AppendLangParam on a URL that already has a query adds "&lang=es" and does not start a second "?". Third, "es-ES" is not taken as Spanish: after it, a plain "http://x/news" comes back unchanged. That is the behaviour I expect from exact matching after trimming and lower-casing, which I still need to confirm in the implementation.

The language setting is probably static, so this test leaves state behind for other tests. I end on "es-ES", which by the last assertion adds no parameter, so that is likely harmless. Even so, I should check whether other tests assume English labels and whether xUnit ordering could make them flaky.